After the pointer moves off a UI element onto empty space, the game still believes it is hovering UI. This stale state can swallow clicks and other input that should reach the world. When the pointer is over nothing, hovering UI should be false.

Each frame, every UIMouseHover instance casts a ray from the mouse with Physics2D.GetRayIntersection. If a collider is hit, it sets hoveringUI true for layer 5 (UI) and false otherwise. When no collider is hit, nothing is written, so hoveringUI keeps whatever it was last frame. Moving from a UI element onto open space with no collider therefore leaves the flag stuck true. Other input code that checks the flag probably keeps treating clicks as UI clicks until the pointer crosses some non-UI collider.

The fix is to treat a miss like a non-UI hit and clear the flag. I'm keeping the existing per-instance, last-writer-wins behaviour, because every instance computes the same result from the same ray anyway. A test should move the pointer from a journal UI element to empty coordinates and assert that hoveringUI is false. Existing flows that relied on the stale true value, such as clicks or E presses right after a UI interaction, may need their expectations checked.